Several directory endpoints in the storage controller misbehave on ordinary input. A request that leaves both Id and Ids empty fails with a null-reference error. Updating a directory without giving an icon wipes its existing icon. A shared-link uid that matches no link crashes instead of just leaving the parent unset. The Path endpoint checks permissions as if the id were a document, not a directory. These should behave predictably and keep existing data intact.

Four small defects sit in this controller. When request.Id has no value, the code falls back to request.Ids.FirstOrDefault(), which throws if Ids is null. A null-conditional access leaves Id null in that case, and a sibling controller has the same fallback and needs the same fix. In the update path, IconId is built as request.IconId != null ? request.IconId : request.IconId, so both branches are the same and an omitted icon clears the stored one. It should fall back to directory.IconId, the same way Name and Description fall back to the directory's values. Color and RoleIds are still copied from the request unconditionally. Whether that is intended probably needs a separate look, but I'm not touching it here.

In the shared-link branch, _linkService.GetLink can return nothing for an unknown uid, and linkItem.EntityType then throws. I want the parent to stay unset in that case rather than crash, so I'll use linkItem?.EntityType and update the comment to match. Code after this block that reads linkItem still needs checking for the same null case. GetDirectoryPath takes a directory id but uses MyDocumentsDocumentIdPermissionResolver, so it should use the directory resolver. Tests should cover: null Ids leaving Id null, an update without IconId keeping the old icon, an unknown uid leaving the parent null, and Path permissions resolving against the directory.